The shape line item code for pattern tables refers to its sub-object types through three-letter aliases such as HYD, XYD, RYD and XZD. The same set is repeated in the file that declares the UYD fields. Nothing in these names says which type is meant, so every field, constructor call and comment has to be looked up before it can be understood. Even the comments talk about "an XZD table". The code should name the real types (CurveParameterRef, GoreDataRef, ITableRefShapeLine and so on) everywhere, with no change at all in behaviour.

Right now the using block at the top aliases each type the shape line item needs to an opaque token. HYD is A.CurveParameterRef, XYD is GoreDataRef, RYD is FadeOutRef, FYD is NarrowingRef, WRD is WideningRef, LYD is SteppingPresetRef, ZYD is MultiStepNarrowingRef, DYD is MultiStepWideningRef, CYD is RasterizeInformation and XZD is ITableRefShapeLine. The code then uses only the tokens: the lazy getter that creates the GoreDataRef, the `as XZD` checks, SetDefaultValues rebuilding the defaults item's sub-objects, and the lazy RasterizeInformation getter. The code itself works. The problem is only that nobody can read it without a lookup table.

I want the real type names at every use. For types that live in namespace A, which this file sits in, I can simply drop the alias: CurveParameterRef, NarrowingRef, MultiStepWideningRef and SteppingPresetRef resolve directly. WideningRef and ITableRefShapeLine come from Lanvemex.Components.Data.PatternData.Tables. That namespace is probably imported in the lines above this block, because the other file lists it explicitly. I still need to check that here, and the build will tell me for certain. GoreDataRef, FadeOutRef, MultiStepNarrowingRef and RasterizeInformation come from Vision namespaces that are not imported. For those four I keep an alias but give it the type's own name, for example `using GoreDataRef = ...GoreDataRef`.

I could instead add using-namespace directives for those Vision namespaces and drop every alias. I don't want to. Pulling whole namespaces in could bring in other types whose names clash with ones already in scope. That would turn clean lookups into ambiguity errors, or quietly bind to a different type. A same-name alias brings in exactly one type and keeps the lookup pinned to it. It also keeps the line readable. The aliases declared inside namespace A cannot shadow a member of A with the same name. The compiler reports that as a conflict instead of silently choosing one, so a mistake there shows up at build time.

SteppingPresetRef's alias is not used in any of the hunks of this file I am touching. Dropping it is harmless if it is unused here, but I should search the rest of the file for LYD before removing it. The comments that say "XZD table" need to say "ITableRefShapeLine table" too, or they become the only remaining trace of the old token. The file that declares UYD needs the same treatment on the field declarations cei through ceq and on each lazy getter's constructor call, so the two partial pieces agree. That file uses CurveParameterRef and the other A types unqualified afterwards, so I need to confirm that namespace A is visible there as well.

No runtime edge cases come into it, because every alias maps to the same type it did before. The order of the reassignments in SetDefaultValues stays the same. GoreDataRef still gets the `(IModifyEnqueue)` cast of cap, and the others still receive cap directly. The `CUJ.J(365836)` withKey argument to UC is untouched. RasterizeInformation still has no constructor argument and is still created lazily.

Testing mostly comes down to the build: a clean compile with no new ambiguity warnings is the real check. If item tests exist, they should confirm that SetDefaultValues still leaves each sub-object on the defaults item as a fresh instance of the expected type. They should check that the GoreDataForMainLine getter still creates its object once and raises the change notification once. They should also check that each item builds its own RasterizeInformation instance.